The UI project does not build. The App class is declared across two partial files, and each declares its own constructor. One constructor calls RegisterManagers and subscribes CurrentDomainOnUnhandledException, but those members are not defined. The shared bar colour is assigned but never declared. Push registration is also written twice under different names. The app should compile and start with one constructor. Shared services and repositories must be registered before anything resolves them, and unhandled exceptions must reach the existing error handler. Until then nothing can be run or tested.

Right now App is declared across two partial files, and both declare a parameterless constructor. That alone stops compilation. The constructor in this file calls InitializeComponent and RegisterManagers, and hooks AppDomain.CurrentDomain.UnhandledException to CurrentDomainOnUnhandledException. It resolves IMessenger, sets CurrentRuntimeState to Background, and subscribes to SetHeroBarBackgroundColorCommand so that a NavigationPage detail of a MasterDetailPage gets the requested bar colour with white bar text. It also sends UpdateNotificationsCommand on every push token change and starts push registration. The other partial calls InitializeComponent and VersionTracking.Track, resolves IMessenger and ILocalSettings, handles the token change the same way, and fires its own RegisterForPushNotifications. On top of that, RegisterManagers and CurrentDomainOnUnhandledException are called but defined nowhere, and BarBackgroundColor is assigned near the top of this file but never declared.

I'll keep the other partial's constructor, since it already tracks versions and resolves local settings. This file's constructor goes. The two calls that only existed here, RegisterManagers and the unhandled-exception hook, move into the surviving constructor just after VersionTracking.Track, before any Resolve. The surviving constructor's push call switches to RegisterPushNotificationsAsync, which stays in this file, through SafeFireAndForget, and the duplicate RegisterForPushNotifications goes away. That method checked CrossPushNotification.Current.IsSupported before registering, so I still need to check whether RegisterPushNotificationsAsync guards the same way. The colour subscription and the CurrentRuntimeState initialisation also disappear with the constructor. I need to check whether the surviving constructor already does both, or whether they have to move across too.

In this file I declare BarBackgroundColor as a static Color property, because the existing assignment reads it as a class-level value shared by other pages. RegisterManagers becomes a static method. It creates one LocalSettings and registers that single instance both as ILocalSettings and as its concrete type. I think SubscriptionViewModel asks for the concrete class, and two separate instances could disagree about stored settings. IUserDialogs is registered as UserDialogs.Instance. Messenger, telemetry, the weather, location, warnings, notification and BOM repositories, the two services, and the purchase verifier are registered by type. ISQLite, the feedback generator, push and the named HttpClients are probably registered by platform start-up before App is built, so I leave them out. CurrentDomainOnUnhandledException just passes e.ExceptionObject as Exception to AsyncErrorHandler.HandleException. That cast yields null when the thrown object is not an Exception, so the handler has to tolerate a null.

Order is the main edge case. If RegisterManagers runs after the first Resolve<IMessenger>, start-up throws. Registering twice would be just as bad, so RegisterManagers must be called from exactly one place. The other partial files changing alongside this one, the MainPage constructor, the ForecastPage bindings and the view model fields, look like part of the same effort to get the project building. They don't affect this part.

A test should call RegisterManagers and check that every registered interface resolves. It should confirm that ILocalSettings and LocalSettings resolve to the same instance. It should also confirm that constructing App neither throws nor registers anything twice. A second test should raise the unhandled-exception path with a non-Exception object and confirm it reaches the handler without throwing.